The test helpers for waiting on a popup panel and for restarting the game on the same device exist only in the online test base class. Tests that are not online tests need the same waiting and restart behaviour and cannot reach it today. The helpers should be shared across all game tests, under a clearer name for the popup one, and behave exactly as before.

Today `OnlineGameTest` holds `Shown(panel)`, which waits up to 10 seconds for `Ra.UI.GetPanelIfExists(panel)` to exist and be `shown`, waits 10 more frames, and returns its `Popup` component. It also holds `Restart()`, which disposes `Game` and calls `StartToMainMenu()`. Neither uses anything online-specific, so I want them in the shared `GameTest` base. The bare name `Shown` is vague there, next to panels that are not popups, so I'm renaming it `ShownPopup`. I'm moving the helpers rather than copying them, so there are no two versions to drift apart.

I need to check that `GameTest` can see `Game` and `StartToMainMenu` before `Restart` lands there. Every caller has to move to the new name: `OpenTrackList` here, plus the Facebook, Backend and Challenge tests. Callers that cast the result to `InputPopup` still work, since the return type stays `Popup`. No new test is needed. The existing online tests should pass unchanged, which shows that the wait, the frame delay and the returned component behave as before.